When one download is in progress, a second request for the same file on DownloadFile.ashx fails instead of returning the file. The download handler should send a file even while another reader holds it open, so users can fetch the same file at the same time.

The handler opens the requested file with File.Open(fileName, FileMode.Open) and streams it through a BinaryReader in 1024-byte chunks. That overload asks for read-write access with no sharing, so it fails with an IOException whenever another handle is already open, such as a concurrent download of the same file. The handler only reads, so I open it with FileAccess.Read and FileShare.Read. That lets any number of readers coexist and still keeps writers out while a file is being sent. I am not allowing FileShare.ReadWrite, because a file that changes mid-download would reach the client corrupted. The ClickOnce manifest reader has the same default-access problem and needs FileAccess.Read too.

The new test holds File.OpenRead on Strategies/Data.zip while calling DownloadFile.ashx. It checks for a 200 status and a body that matches the bytes on disk exactly.